The coroutine that loads the login cover image has some confusing leftovers. It builds a "next cover" name that nothing uses. It also names a local variable `Path`, which reads like the `System.IO.Path` class. I want this tidied so the code is easier to follow, with cover loading behaving exactly as it does now.

Right now the coroutine builds `CoverName` from `CoverHead` and `CoverNumber`, padded to two digits. It also builds `NextCoverName` from `CoverNumber % 10`. As far as I can see in this method, nothing reads `NextCoverName`, so I'll confirm that before deleting it. The modulo also suggests "next cover" logic that doesn't exist. The cached-file path goes into a local called `Path`. The method already uses `File.Exists`, so `System.IO` is probably imported, and this local hides the `Path` class. Any later `Path.Combine` here would fail to compile because `Path` would mean the string.

I'll delete the dead name and rename the local to `CoverPath`. I'm not switching to `Path.Combine` or changing how the path string is built. The goal is no change in behaviour: the same persistent-data directory, the same `LoginUiPicCache` prefix, the same ".jpg" suffix, and the same "file://" URL for `WWW`. A test should check that index 3 still loads "cover_03.jpg" from the cache. It should also check that a missing file still leaves `CoverPic` set to the texture recorded earlier.